The device monitor control has two problems. First, the CanExecute handlers for committing and cancelling a device edit can run while the XAML is still loading, before the device list box is assigned. When that happens they fail on a null reference. Second, the video-matrix grid is not rebuilt when the newly selected device has the same number of channels as the previous one but different channel names. The headers then show stale names. I want both handlers to report "not executable" until the list exists, and I want the grid to always show the selected device's actual channel names in order.

Today CommitEditDevice_CanExecute sets e.CanExecute to false. It then reads lbDevices.Items right away, both as an IEditableCollectionView and for CurrentItem. CancelEditDevice_CanExecute reads lbDevices.Items straight away too. WPF can query command bindings during XAML loading, before the named field lbDevices is assigned, so both handlers dereference null. The smallest fix is a null guard in each handler. In the commit handler I keep the existing "assume false" default and return early. In the cancel handler I fold the check into one expression, lbDevices != null && the cast's IsEditingItem. That way the answer is false until the list box exists. Wrapping the handlers in try/catch would hide real faults, so I prefer the explicit guard.

In viewModelPropertyChanged, the grid rebuild for the video matrix is gated on ChannelNames.Count != Columns.Count - 1. The minus one accounts for the fixed header column. The doc comment even states the consequence: a grid that already has the right number of columns is kept even if the names differ. That is the bug. Switching between two devices with equally sized matrices leaves the old channel headers in place. Comparing counts is a cheap stand-in for "same layout". What I actually need is to compare names in order.

I compare ChannelNames with the grid's headers using SequenceEqual against Columns.Skip(1).Select(c => c.Header as string). Skip(1) plays the role the minus one used to play and drops the fixed header column. That column is created with only a width and a cell template, so its header is probably null, and skipping it keeps it out of the comparison. A differing count still makes the sequences unequal, so the old trigger stays covered. This needs System.Linq. The rebuild depends on each channel column's header being set to the channel-name string. I still need to check that the loop creating those columns assigns Header that way. If it uses anything else, such as a TextBlock, the `as string` cast yields null and the grid rebuilds on every change, which is wasteful but not wrong. The doc comment and the inline comment about subtracting one have to be reworded to match.

A test should check several cases. Selecting a second device with the same channel count but different names replaces the headers. Reselecting a device with identical names leaves the column objects untouched. Invoking either CanExecute handler with lbDevices still null reports false and does not throw.